The toolbar view model no longer compiles against the current ECAPI interface layer. It still uses old enum member names for four things: the omnisearch search type, the setting key that suppresses the plus-menu hint, and the canned IM searches for archived and blocked chats. The interface enums have since been renamed, and other view models and the controller have the same problem. The toolbar should build again against the current names while keeping its behaviour: the main omnisearch, the one-time plus-menu hint, and the archived and blocked chat counters.

Right now the toolbar constructs its `OmniViewModel` with `ECAPISearchType.Typeahead`. It reads and writes the plus-menu hint flag through `ECAPISettingKey.SuppressProActionsHint`. It looks up `ImCannedSearchType.ArchivedChats` and `ImCannedSearchType.BlockedChats` in `state.Im.Searches`. Those members no longer match the interface enums. The current equivalents are `Omni`, `SuppressPlusMenuHint`, `Archived` and `Blocked`. So this is a naming mismatch rather than a logic bug, and the fix is to point each reference at the current member.

I could keep the old names alive as aliases on the enums. I'd rather not. Aliased enum values give two spellings for one value. `ToString` and any name-based serialization then become ambiguous, and the old names would linger indefinitely. Updating the callers keeps a single vocabulary.

Behaviour has to stay the same, and several things need checking:
- **Search type.** `Omni` has to be the member that carries the same meaning `Typeahead` did. That fits a view model created with `SearchReason.MainOmnisearch`, but I should confirm it is not a different search mode.
- **Hint key.** The persisted key behind `SuppressPlusMenuHint` probably resolves to the same stored name as before. If it doesn't, users who already dismissed the hint would see it again, because `DeterminePlusMenuHintShouldBeVisible` treats a missing value as "show and write false". That needs a look.
- **Archived and blocked lookups.** `Archived` and `Blocked` must be the keys the IM state actually publishes. Otherwise `TryGetValue` silently fails and the counters never update.

The counter logic itself is untouched: the check that a result's `SearchSequence` is newer than the last one used stays as it is.

The same renaming runs through other files:
- the controller's chat list construction, its last-conversation setting and its conference list modes;
- the backgrounded-notification flag;
- the calendar banner setting;
- the wallpaper setting;
- the virtual background config key.

The virtual background code also swaps `InCallCreateMixing` for `WaitingToConnect` in its call-context check. That changes which call states count as in-call, not just a name, so I want to be sure that is intended.

Tests should pin down:
- the hint round trip: no stored value shows the hint and writes false, and hiding writes true;
- that the archived and blocked counts update from the search dictionary under the current keys, and only for a newer sequence;
- that the omnisearch is issued with the intended search type.